The sample AHU .apd used across the test suites carries an export that the compiler would never write: just the header and the CP values, with no pointer table. One N2 download test has to patch the pointer table in at run time. The sample should hold the export exactly as the compiler writes it, so every test works from the real layout. This matters because reading configuration values back from a controller on upload depends on that layout.

Today this test builds the N2 application from the sample and expects the controller database to be the 20-byte header "005A0017…" followed directly by the CP values "083401". The BACnet export is expected to be 23 bytes. Once the sample is corrected, the export is the header "00850020…", then the 14-byte pointer table "0000000000000000000000220000", whose 0x22 entry points to the CP values table at offset 34, and then "083401". That makes the BACnet export stream 37 bytes. I am fixing the sample data rather than keeping the run-time patch in the N2 test. That way the converter, LON, BACnet engine and UI tests all read one consistent layout. The upload path can then find the CP table through the pointer instead of assuming it sits right after the header.

Beyond this file, I need to update the sample .apd, drop the N2 test's header patch, and change the converter and LON expectations to the longer header. The upload tests change from a byte-for-byte file comparison to checking that values come back from the controller. Here, the test should pin the full export string, the length of 37, and that saving an unchanged BACnet application still reproduces the file.